The reverse-thrust test for the flight simulator take-off does not test what a player actually does. It opens the reversers by writing to the input manager directly, so it never checks that holding the throttle-down key at zero power opens them and brakes the aircraft. In real play the engines can be left at zero power even though the reversers are open, depending on which input writes first. Reversers opened from the keyboard should always brake, and the test should follow the player's path.

The how == 2 case in the speed test sets Im.Inversori = 1f by hand and then runs the scene. That shortcut hides a real problem. The potenza setter in InputManager pushes its value to all four engines through SetEngineRequestPower, so a zero written after the reversers open overwrites their thrust with zero. When the keyboard drives both values, the result depends on write order. I want the rule to sit in the setter itself: when the value is 0, Inversori is above 0 and the aircraft (aereo) is not null, each engine gets a.PotenzaInversori * Inversori; otherwise it gets the plain value. That way it no longer matters who writes first. Patching the order in the keyboard handler would only move the race somewhere else, and the null check covers the moments before an aircraft exists.

For the test to go through real input, the take-off needs player controls. I add an optional controls flag to OnRunway, defaulting to false, and pass it to LevelScene.Start after a null argument, so the other callers keep their behaviour. Only how == 2 turns it on. That case then sets Master.InputKeyboard, selects panel 3 and holds the KeyThrottleDown key. After the run it should assert that Im.Inversori is 1, which proves the key opened the reversers. The existing ATERRA check and the recorded speed stay as they are, so the reverser run can still be compared with the other runs.